The main window has two problems. First, the Diff type and Enhance type drop-downs are meant to remember the user's last choice through the saved settings, but on start they do not reliably come back to that choice. Second, choosing Exit from the menu does nothing, so users have to close the window another way. Both should behave as users expect. The window should open with the last chosen diff and enhance types already selected, and Exit should close the application. The window is now being tested by driving its controls directly, so both behaviours need to hold.

In the designer setup of the main form, comboBoxEnhanceType and comboBoxDiffType each get a binding from SelectedIndex to Settings.Default.EnhanceType and DiffType. The binding uses formatting enabled and OnPropertyChanged updates. It is attached before ApplyResources and before the items are filled in through AddRange from the resource strings. While the binding is attached, the combo boxes have no items. Any push of the saved index at that moment probably fails, because an index above -1 is out of range on an empty list. With formatting enabled, that failure is probably swallowed rather than shown, which fits the choice not being restored. Separately, ExitToolStripMenuItem gets a Name and resources but has no Click handler, so the menu entry is dead.

The smallest fix is to keep the designer order honest. Each DataBindings.Add call goes after the Items.AddRange call for its combo box, so the items exist by the time the binding can push the saved index. I could instead drop the designer binding and set SelectedIndex by hand in the form's constructor or Load, then write it back on SelectedIndexChanged. That spreads one setting across two places and loses the OnPropertyChanged write-back that already works. Reordering keeps the binding declarative and changes nothing else about it. The TabIndex assignments that read the same settings stay exactly as they are. For Exit, I wire Click to ExitToolStripMenuItem_Click. That handler has to exist in the form's code file and should close the form. I still need to check whether it is already there or must be written.

One edge case is a saved index that is larger than the current item count, for example if items were ever removed from the resources. The reorder does not guard against that. It only fixes the ordering problem, so a stale setting would probably still fail quietly. Since this is designer-generated code, I also need to make sure the designer does not put the binding back before AddRange the next time the form is saved. It is worth reopening the form in the designer to confirm the order survives.

The new UI tests open FormMain, find controls by their designer names, and set SelectedIndex on both combo boxes. A test should set Settings.Default.DiffType and EnhanceType to non-zero values, open the form, and assert that each combo box shows that index. It should also change the selection and check that the setting follows. Another test should invoke the Exit menu item and assert that the form closes.